The settings menu test checks only the resolution slider. The other settings go untested: windowed mode, the frame toggle and brightness. Extend the test so each of these takes effect, is stored where the game keeps it, and brightness actually reaches the tower's camera.

Today the settings test stops after the resolution slider. It drives the menu by key presses and checks Screen.height, the slider value and the stored ScreenHeight. The menu helper that builds the settings returns only nude, windowed and master. Resolution navigates straight to master. The brightness slider writes into a single throwaway GlobalVolumeProfile that nothing else uses. So a brightness test would prove nothing about what the camera shows. To fix that, the menu should get the same profiles the CameraManager gets, set by field name from the profile names. Then frame and brightness need returning and wiring into the up/down navigation, between resolution and master.

The test then walks back up to Windowed and checks two things: Screen.fullScreen turns off, and the camera settings read back from disk show it. Next it goes down to Frame and checks the frame canvas and GlobalSettings.Frame. Then it steps brightness right twice. After loading the tower it asserts postExposure on the camera's volume profile equals 2 × 0.033 to four places. I also want the state line to print toggle and slider values, so runs are easier to follow.